Many files in the accounting modules carry using directives that nothing in them references. They clutter the headers, raise analyzer warnings and suggest dependencies that don't exist. Clean out the unused imports in this exercise-related file and its siblings without changing behaviour.

This file in the Periodes.Exercices namespace imports Lanlavik.Compta.Plateforme.Ressources, Lanlavik.Progiciel.Windows.Forms and Lanlavik.Windows.ViewModel. As far as I can tell, no type from these namespaces is used in its body. The rest of its imports, such as the contexts, ModificationExercice, UIRules, Data, Licence, Rights and the Windows namespaces, still look needed. The same kind of leftover appears across the solution, for example in the exercise form code, the report-generator controls, Defusion, Revisions and Emprunt. So I'm treating this as one cleanup pass rather than a series of one-off edits.

I only delete using directives and leave all code alone, so behaviour can't change. The real risk is removing a namespace that an extension method or an attribute depends on, since those don't appear as explicit type names. A clean build of every touched project is the check that matters. I'd also make sure the code-analysis warnings for unnecessary usings go away. No new tests are needed beyond the existing suite passing.